The `PmMonthEnum` value that means "no months selected" is named `Invalid`. That name wrongly suggests a corrupt or illegal value, when an empty month selection is just an unset schedule field. The wanted outcome is for this sentinel to read as an unset or empty selection, and for the schedule code to use that meaning consistently. The scheduling behaviour must not change: the monthly next-run calculation and the month helpers should still treat an empty selection the same way.

In the schedule logic, `PmMonthEnum.Invalid` is checked in five places. In the monthly branch of the next-run calculation, an `Invalid` month set, or a zero `DayNumber` when the day type is `Number`, logs a trace warning and returns null. The `WeekDay` branch returns null the same way when the month set is `Invalid`. `IsCurrentMonth` returns false for it, and `GetNextMonth` and `GetPreviousMonth` return 0. Since the enum is a set of month flags, this value is most likely the empty set, which means "undefined" rather than "invalid".

I am renaming the member to `Undefined` in the enum and updating every comparison to use it. I am not adding an alias and keeping `Invalid`, because two names for one sentinel would invite mixed use. Every comparison keeps its exact semantics: same conditions, same warning text, same return values of null, false and 0. A rename like this breaks anything outside the file that still refers to `Invalid`, so I need to search the whole project. That includes the enum definition, UI or configuration code, and any serialization that stores the member by name.

Serialization needs the most care. If schedules are persisted as enum names rather than numbers, stored values of "Invalid" would stop parsing, and I would have to handle that when loading. Tests should check that `IsCurrentMonth`, `GetNextMonth` and `GetPreviousMonth` return false, 0 and 0 for `Undefined` with `nextYear` and `previousYear` false. They should also check that a monthly schedule with an undefined month set yields null from both day-type branches.